Across the filing workers in the deadline calculator, the filing information returned by Main.GetSpecificAtlasFilingInformationFor is held in a local named `mdf`. The name does not say what the object is. Readers of the new-hire worker and the withholding and state workers have to look up the declaration to learn that it is the atlas EFiling record that drives frequency, due dates and type/jurisdiction. The local should get a descriptive name, used the same way in every worker, so the calculations read clearly. Behaviour must not change at all.

In the new-hire worker, the code asks atlas for the EFiling that matches the type/jurisdiction and payment frequency, and returns null when there is none. It also returns null when there has been no new hire since the last reporting date. Otherwise it copies DefaultFrequency into the result. If the frequency text contains "days", it takes the count from the second word after splitting on spaces. It names the period "Weekly" when the count is 6 and "Semi-Monthly" for anything else. An exact "Semi-Monthly" value takes a separate branch. Last, the worker builds the result's TJ from the record's Type and Jurisdiction. Every one of these reads goes through a local called `mdf`, and why it has that name is unclear.

The trouble is readability only. The same fetch-and-null-check appears in many workers. One state worker throws an exception instead of returning null, overwrites StateDueDate with January 1 when it is missing, and uses the day of that date as a fixed due day only when it is above 1. Because every reference uses a name with no meaning, it is hard to see at a glance that all of this logic is driven by atlas data. I want to rename the local to `atlasFiling`. The name says where the record comes from, and the atlas-query comment in the new-hire worker already uses that word.

I am only renaming a local. Adding a wrapper or helper for the fetch would be a larger refactor, and the goal here is only clarity, so I am not doing that. The rename has to reach every use in each method: the null checks, the DefaultFrequency comparisons and split, the StateDueDate assignment and its Day reads, and the TypeJur construction. If I miss one reference, the build fails rather than the behaviour changing silently, which is reassuring. Other workers that are not open in front of me probably follow the same pattern and should be renamed in the same pass so the code stays consistent.

No logic changes, so the existing tests should pass untouched. If they are thin, a test should pin down the new-hire results: the "X Days" naming, the Semi-Monthly branch, the null returns, and the TJ taken from the atlas record instead of the caller's tj. A test should also pin down the state worker's exception and its fixed-day due date.